Captions on the display sometimes wrap wrongly or show "Caption word was too long" when they actually fit. The wrap width is worked out from the area Windows asks to repaint, not from the caption box itself. A partial repaint, such as another window passing over part of the box, shrinks that area and changes the wrapping. Captions should wrap the same way every time, based on the box's real width. The caption painting should also stop leaking GDI brushes on every repaint, since a screensaver-style display runs for hours.

In the paint handler, the caption is measured against e.ClipRectangle.Width times Settings.Default.captionBorderOffset. That check happens in three places: whether to wrap at all, whether adding the next word overflows the line, and whether one word alone is too wide, which replaces the whole caption with "Caption word was too long". ClipRectangle is only the invalidated region. A small invalidation gives a narrow width, so a normal caption gets wrapped differently, or gets swapped for the fixed message, and only in the strip that was repainted. That is why the result looks inconsistent. I'll use ClientRectangle.Width in all three places, because it is the control's full drawable width. I'll also add a comment saying the wrap width belongs to the box, not to the repainted part.

The same method creates GDI objects and never frees them. The background passes a new SolidBrush built from Color.FromArgb(captionBackgroundOpacity, captionBackgroundColour) straight into FillRoundedRectangle with radius 10, and nothing disposes it. I'll put that brush in a using block around the fill. captionFontBrush is created earlier in the method and used for every DrawString in the line loop, so I'll dispose it after the loop ends. A try/finally would cover exceptions, but a plain Dispose is enough here. The opacity setting still has to stay between 0 and 255, or FromArgb throws.

A test should pin down that the wrapped lines for a given caption are the same whether the control is painted in full or with a narrow clip rectangle. It should also check that one word wider than ClientRectangle.Width times the offset still produces the fixed message. Repeated repaints should not make the process's GDI handle count grow.